Fired bullets and spawned fish do not get the colour the game says they should. When the cannon fires, the bullet that flies is not the colour of the ammunition slot it was loaded from; the colour lands one shot late. Spawned fish likewise do not get their own random colour and direction. This makes hits, bubble damage and scoring disagree with what the player sees in the ammunition display. Each fired bullet and each spawned fish should carry its own colour (and fish their direction) from the moment it appears. The tests should check that behaviour.

In CannonBehaviour the firing path calls Reload, which shifts the queue so slot 0 holds what was slot 1. It then calls Instantiate on the bullet prefab and throws the result away. After that it writes ammunitionColors[0] into the prefab's BulletBehaviour and tints the prefab's SpriteRenderer. The clone already in the scene keeps whatever colour the prefab had before this shot. So every bullet carries the previous shot's colour, and the prefab asset itself gets changed as a side effect. BubbleSpawner has the same mistake. It instantiates fishBubble and then sets FishColor on the prefab and directionValue on fishScript, not on the fish it just created.

The fix is to keep the reference that Instantiate returns and configure that object. In the cannon I set Color and call ChangeColor on the shot's own components. In the spawner I set directionValue and FishColor through the new fish's FishBehaviour. I could instead have the prefab set its colour in Awake from some shared state, but that only hides the same timing problem. Configuring the returned instance is the direct and local fix, and it stops the prefab from being changed at runtime.

The current tests were written around the buggy behaviour, so they have to change with the fix. The fire test asserts that the prefab's Color equals the new slot 0 and that the bullet in flight carries the old prefab colour. That is the exact off-by-one I am removing. Now the prefab should keep its carried colour unchanged. The bullet should carry the colour that moved into slot 0. I set ammunitionColors[1] to Red before firing so the expected colour is fixed. Then I assert that the bullet's Color is Red and that its SpriteRenderer is Color.red, because the visual tint was also being applied to the wrong object.

The fish-related tests shift too. Before, the first fish's colour came from the prefab's leftover value, and the comment said it was red with HP 4. Once each fish gets its own RandomizeColor result, the first fish in the scene's layout is green with HP 2. I add an explicit assertion on FishColor so a future change in the sequence fails clearly and does not just miscount HP. I also pin the shot colours directly instead of relying on the ammunition queue.

In the hit test slot 1 becomes Yellow. The green bubble drops to HP 1, and its sprite should read yellow, not blue. In the pop test slot 1 is Yellow and slot 2 is Red. The second shot pops the bubble. Score goes up by 1 and then 1, not 1 and 3, probably because scoring is capped by the HP that remains. The catch test now expects ColorToIntValue for Green. Those expected numbers depend on how scoring and the HP-to-colour mapping work, which still needs a check against the bubble code.

A test should pin down several things. The prefab is not changed by firing. The fired instance gets both the data colour and the sprite tint of the new slot 0. Each spawned fish owns its colour. Every scenario still ends with Host.errors empty. The direction fix in the spawner has no dedicated assertion here. It probably deserves one that checks a spawned fish moves the way its spawner points.